In the quick-switch popup that lists the open panes, picking the "プレイリスト" entry (shown when the playlist panel is visible) does not move focus to the playlist tree. Instead it falls into the directory-tab handling and fails, because its Tag is the string "playlist" rather than a tab page. Choosing it should focus the playlist tree, the same way choosing "リンク" focuses the link tree.

When the popup is built, the playlist-panel entry gets image index 102 and the Tag "playlist". The Closing handler routes each entry by ImageIndex: 49 means a playlist tab, 25 means a tree, and anything else is taken as a directory tab. Because 102 matches neither test, the "プレイリスト" entry lands in the directory-tab branch and its string Tag is cast to TabPage. That cast is the failure. The tree branch already decides which tree to focus by the item's Text ("リンク" or otherwise), so the playlist entry only needs to reach that branch.

I could change the entry's image to 25. That would change its icon, though, and the icon is a visible choice. It is simpler to accept 102 next to 25 in the tree condition. I should also update the comments at both the build site and the branch so they describe the new routing. A test should open the popup with the playlist panel visible, choose "プレイリスト", and check that no cast error occurs and that focus moves to the playlist tree. It should also confirm that directory tabs and playlist tabs still switch as before.